The order-type flyout no longer compiles. The order type enum's members were renamed to describe whether an order comes with a customer visit, and the old names these click handlers use are gone. The two flyout choices should again set the matching order type.

Right now AmB_OnClick sets ViewModel.CurrentOrderType to OrderType.AccountManager and AoB_OnClick sets it to OrderType.Adhoc. Those members probably no longer exist after the enum rename, so this view breaks the build. Another order view has the same two handlers using OrderType.AmB and OrderType.AoB, and those need updating too. The fix is to map AmB to OrderType.OrderWithVisit and AoB to OrderType.OrderWithoutVisit, keeping the same button-to-type pairing the other view uses. The handlers still only set the type, as the summary comment says. Any follow-up stays in the view model.

The same model update touches other views. The report page has to use CustomerContactReportType.CustomerNotFound, and the tour filter has to use CustomerState.Bplus and CustomerState.Unkown. That last name is spelled oddly, but I reference it as the enum defines it. A test should check that each flyout item sets the expected enum value, so a future rename can't quietly swap the two.